The stat panel that fills the speed, acceleration and brake sliders for the current motorcycle works out a "next level" (capped at 6) and a matching value and fill rate for each stat, then never uses any of it. That extra lookup runs every time the panel refreshes, and it makes the code look as if the sliders show an upcoming level when they don't. Please clean up these three blocks so only what actually drives the sliders and labels remains. What the player sees must not change.

Each of the three slider blocks follows the same pattern. It reads the stored level for the current bike from AllSpeed, AllAcc or AllBreak. It turns that into a capped "next level": 0 becomes 2, any other value becomes itself plus one, and the result is clamped to 6. It then calls GetCurMotoValue with that level and turns the result into a rate: lastRate for speed, lastChangeValue_2 and lastRate_2 for acceleration, lastChangeValue_3 and lastRate_3 for brake. The sliders, however, are set only from curRate, curRate_2 and curRate_3, which come from the current level, where a stored 0 counts as level 1.

I check the rest of each block before deleting anything. Nothing after these declarations reads SpeedLevel, Level, lastRate, lastChangeValue_2, lastRate_2, lastChangeValue_3 or lastRate_3. Each block ends up setting its slider from the current rate, and the separately computed nextCurValue values feed whatever comes after. So the capped level and its rate are dead work. They look like leftovers from a planned "preview the next upgrade" bar that was never hooked up. Every refresh pays for one more GetCurMotoValue call per stat, and anyone reading the code is misled into thinking the cap to 6 affects what is shown.

I could keep this data and wire it into a second fill, or an overlay that previews the next level. But that is a visible feature change, not a cleanup, and it needs UI elements that are not wired in these blocks. I could also keep the level variables and only drop the unused rates, but the levels exist only to feed those rates. Deleting the whole chain per stat is the smallest change that keeps the output identical. The explanatory comment above the speed block describes only this removed calculation, so it goes too. The comment about treating 0 as "Level1", which belongs to curValue, stays because curValue stays.

For edge cases, the only behaviour I need to preserve is how the current and next values are computed for stored levels of 0 and above, and those expressions are untouched. The removed calculations call GetCurMotoValue with levels no higher than 6. As far as I can tell that call only reads data, so dropping it should not change any state. I still want to confirm that GetCurMotoValue has no side effects, such as caching or logging, that something else depends on. The next-value expressions compute their level without the cap at 6. Whether that is right at the top level is a separate question I am leaving alone here, and it may be worth its own look.

Nothing outside these methods should need to change. The removed names are locals, so no field, serialized reference or other file can refer to them. I will still search the project for SpeedLevel and lastRate to rule out an unrelated member with the same name being shadowed in a way that matters. Removing a shadowing local could otherwise silently start resolving to a field.

For testing, the key check is that the slider values and any level or value text stay the same as before for each of the three stats. I will test a bike whose stored level is 0, a middle level, and the top stored level, since those cover the 0-to-1 substitution and the range where the old cap would have applied. The speed, acceleration and brake sliders should read exactly what they did before, and the code should compile with no new warnings about unused variables in these methods.